Many forms across the Finance, Member, Manager and report UI assign the return value of XtraMessageBox.Show to a local `DialogResult result` that is never read. These are OK-only error and notice dialogs, so the value carries no information. The compiler and analyzers warn about each unused local, and the noise hides warnings that matter. Clean this up so that these calls simply show the message, with no change in what the user sees. Each dialog should keep its text, caption, buttons and icon.

In this form, three catch blocks and the MemberId == 0 validation branch each call XtraMessageBox.Show and store the result in a local named `result`. Nothing afterwards reads it. The catch blocks fall through to finally or to `return iMemberDoc`. The validation branch focuses txtMemberName and returns. Every call uses MessageBoxButtons.OK, so the only possible answer is OK and the variable is dead. The same pattern repeats in the other member, manager and report forms.

I'll drop the assignment and keep each Show call as a plain statement, with the same arguments: text, caption, buttons and icon. I prefer this to writing `_ = XtraMessageBox.Show(...)` or adding a pragma. A discard still signals that the value might matter, and suppressing the warning hides real cases in the future. In the zip-code handlers elsewhere there is also `bool ret = zipCodeEdit.Focus();`, which is a similar dead local. I'm leaving it alone, because this change is only about the dialog results. One thing to check is that no `result` is declared in an outer scope of any touched method. The inner `result` declarations would then already fail to compile. The build will catch that.

The scrambled Korean literal in the validation message stays byte-for-byte as it is. I'm not touching its encoding here.

There is no behaviour to test beyond a clean build. The check that matters is that the unused-variable warnings for these sites disappear. The dialogs should also still appear with the same icon and caption, for example when the member search has not been done, which gives an Error icon with this.Text as the caption.